Several locals and helpers across the SmartLib code carry cryptic, misspelled or numbered names, such as `BIDs`, `coll2`, `nwetDef`, `iCaculateRecord` and `InsertAndFillAtrrib`. They make the code hard to read and search. The names should be descriptive and spelled correctly, and behaviour must stay exactly the same.

In this routine, the block reference ids come either from a selection built for a text key or from a selection set passed in directly. They are stored in a local called `BIDs`, and the first entry is opened to find the visibility parameter index through `SuLib.GetVizParamNo`. The all-caps abbreviation does not fit the rest of the locals (`ss`, `vizIndex`, `visState`) and does not say what it holds. I rename it to `blockIds` at its declaration, at both `GetObjectIds` assignments, and at the `t.GetObject(...[0], ...)` read. The local may be used further down the method too, so I need to check that every use is renamed or the build breaks.

This is part of a wider naming pass, so I keep it to a pure rename. The null initialisation, the early `return null`, and the use of index 0 stay as they are. The renamed public helpers, `InsertAndFillAttrib`, `DiaGroups` and `Assoc`, need every caller updated, and that includes any Lisp-facing code. A test should confirm that the visibility results do not change.